Interstitial ads stop working for good after a single problem. When any interstitial fails to load, or one takes the user out of the app, every slot's ad is detached and destroyed. From then on nothing shows, even after the network comes back. A fresh ad is also requested the moment one is shown, while it is still on screen. A failed or missing slot should load again the next time it is asked to show. A shown ad should be replaced only after it closes.

Right now the failed-to-load and leaving-application handlers both call UnsubscribeToEvents. So one bad slot tears down every slot's ad, and the later "InterstitialAd ...: Destroy" output is the symptom. Nothing ever reloads those slots afterwards. Both show paths, the enum-based one and ShowById, also call PrecacheInterstitialById right after Show(). That starts a new load into the slot while the previous ad is still being displayed. The comment there assumes each ad object is used only once, which holds, but the timing is wrong.

I'll drop UnsubscribeToEvents from both failure handlers so a failure only raises its event. The refill after a show moves into the closed handler. That handler finds the slot with Array.IndexOf(InterstitialAds, sender) and precaches that index. Failure recovery becomes lazy: when a show is requested and the slot isn't loaded, that request precaches instead of showing. In ShowById this only happens when adMobData is enabled, so a disabled wrapper never triggers loads. I prefer this to retrying inside the failed-load handler, because an immediate retry would likely hammer a dead network. Waiting for the next show request spaces out the attempts naturally. One edge case: IndexOf returns -1 if the sender isn't in the array. That should not happen for ads we created, but it's worth a look in PrecacheInterstitialById.

The test should check three things after a failed load: no "Destroy" appears in the output, other slots still show, and the failed slot shows false on its first request and then true once its id is valid again.